The parameter of cariHareketKaydiVarmi is named tipi, but its value is compared against the ACIKLAMA (description) column. Callers reading the signature are led to pass a transaction type when the query needs a description text. The parameter name and its explanatory comment should say what the value really is, so calls are made correctly. The query's behaviour must stay exactly as it is.

cariHareketKaydiVarmi counts the rows in tabloCariHareketler that match EVRAKSERI, EVRAKSIRANO, ACIKLAMA and PORTFOYNO. The value for @ACIKLAMA comes from the parameter called tipi. The name says "type", but the column holds a description, and the existing comment has to point this out. musteriKodu is accepted as well and is never used in the query. I am renaming tipi to aciklama and rewording the comment so it states plainly that aciklama is matched against ACIKLAMA and that musteriKodu is ignored.

I am not changing the query, the null fallback to "" or the int concatenation of portFoyNo. This is a clarity fix, not a behaviour change, and the related edits elsewhere (conn, kayitVar, fiyatKdvsiz, irsaliyeMasterSayisi) follow the same behaviour-preserving pattern. I am also leaving musteriKodu in the signature, because removing it would break every caller. A rename of a positional parameter is invisible to callers. Any call that uses the named argument tipi: would stop compiling, though, so I still need to search for those. A test should check that a call with matching series, sequence, description and portfolio number still returns true, and that a different description returns false.